When an NVR configuration backup is imported in the NVR setup form and saved, the cameras should keep the stream profiles the backup chose for recording and live view. Nothing currently checks this, so a regression that quietly switches cameras to another profile could go unnoticed.

The existing tests in this class open an NVRSetup form for a simulated recorder through the Open helper, which also returns the ListViewEx. That lets me read the embedded combo controls per row and column. The import path is ConfigImport, and it reports its outcome through a message box that MessagePump records in Shown. The backup it loads is probably resolved against the working directory, so I point Environment.CurrentDirectory at Application.StartupPath and restore it in a finally block. That keeps other tests unaffected even if an assertion throws.

To avoid matching a "Success" message left over from an earlier test, I note the count of Shown before importing. I then wait with MessagePump.Until only on the messages that come after it. Checking the first form right after import would only show its in-memory state. So I dispose it and open a fresh form on the same recorder, which proves the keys were saved on the device. I then assert that the recording and live-view columns (9 and 10) of the first camera row read "1CH.Profile2.(H.264)", the profile the backup's cameras use.